The typed data classes for users, groups, passwords, tokens and sign-in providers, and the many others the calls send and receive, only hold the properties they declare, and most declare none. Any other field in a server reply is silently dropped on read and missing when the object goes back. Every field of a reply should survive and be sent back exactly as received, as the page's plain objects already do.

Today classes like UserData, TokenSummary and EnabledSsoProviders are empty, and others such as UsersResult or GroupDefinition declare only a few properties. When Newtonsoft deserializes a reply into them, anything without a matching property is thrown away. A caller that reads a user or a setting, changes one field and posts it back sends a stripped object. Declaring every server field on every class would be endless and brittle, and switching the calls to raw JObject would lose the typed properties that callers rely on. So I'll add one abstract base, PlainObject, in Mosaik.Schema with a [JsonExtensionData] IDictionary<string, JToken> Fields, initialised empty. Declared properties keep binding as before, and everything else lands in Fields and is written back out on serialize.

Every data class in this file gets that base. The same goes for the contact, index, NLP, calendar, audit, file, settings, notification and space types. Classes in other namespaces, like Company, TrainTestScores<T> and the extractor status types, need a using Mosaik.Schema. I still need to check that the new file resolves IDictionary and Dictionary through its usings. A test should deserialize a reply carrying unknown fields into UserData, serialize it again and get an equal document. It should also check that a declared property such as UsersResult.Users still binds and is not duplicated in Fields, and that nested elements inside a ReadOnlyArray<UserResult> keep their own extra fields.